StoreNavigationCommand has only an extern constructor and an extern ToString. It holds no settable state, so an app cannot say where the store page opens, which container hosts it, whether the app handles back navigation, or which comment and callback id go with it. The command should be a usable object that carries these settings and reports them through ToString.

Right now StoreNavigationCommand is an empty shell. Its constructor, its ToString override and its explicit IStringable.ToString are all extern, with no body and no members. I plan to have the class hold an internal StoreNavigationCommand2 instance in a readonly Body field and pass everything through to it. The public properties CallbackId, CanHandleBackRequest, Comment, ParentContainer and H5 will get and set the matching members on Body. The navigation command interface's Type will be implemented explicitly, so the DisplayLocation stays off the public surface. Both ToString forms will return Body.ToString().

I prefer wrapping Body over copying fields into this class. The state and its formatting then live in one place, and AuthenticationNavigationCommand gets the same treatment. I still need to check that StoreNavigationCommand2 defines every member I forward and that its ToString produces the output we want. A test should set each property, read it back through the wrapper, and confirm it shows up on Body. It should also cover Type through the interface and check that both ToString paths return the same string.